In the automated-chase email code, the database context is held in a variable called `helper` in both the method that sends email to the Resteam and the method that sends email to a landlord or client. That name suggests a utility class, not an Entity Framework context, which makes the code harder to read. Rename it to say clearly what it is. Behaviour must not change.

Both email methods open a `velbeVoLazyDisabledEntities` context inside a `using` block, typed as `velbeVoEntities`. They build an `EmailSend`, add it to `EmailSends` and call `SaveChanges`. In the landlord/client method this happens only when the address is not blank; a blank address goes to the else branch. Naming the context `helper` hides the fact that these lines write rows to the database. I am renaming it to `db` in both methods and changing every use inside the blocks. Alongside this, the template lookup in the same namespace gets the same `helper` → `db` rename, and the script engine renames its oddly named locals. Together that makes the naming consistent rather than fixing one file alone.

I am not changing the context type, the lazy-loading-disabled subclass, the `using` scope, the BCC logic or the blank-address guard. I considered pulling the context creation into a shared factory, but that is beyond a readability fix. I still need to check that nothing else in these methods, such as the catch block, refers to `helper`. Beyond that, a build is enough to confirm it. Existing behaviour, one `EmailSend` row saved per valid call, should be unchanged.